In the star-grade display, the 6-to-10 branch counts how many leading stars get the star_full_2 sprite, but its local is named Star_Empty, which suggests empty stars. This misleads anyone reading or adjusting the grading. The name should say what the count is. Behaviour must not change.

When numb_ is above 5 and at most 10, the method first sets all five Sprite_Star entries to "star_full". It then sets the first numb_ - 5 entries to "star_full_2". The comment above already says this: a grade of 7 gives two star_full_2 and three star_full. Even so, the count is stored in a local called Star_Empty. Nothing in this branch uses an empty star, so the name says the opposite of what the value does. I'll rename it Star_Full_2 to match the sprite it controls, and update the loop bound to use the new name. Turning it into a constant or inlining numb_ - 5 would also work, but a named local keeps the loop readable.

This is a rename only. The arithmetic, the bounds and the sprite strings stay as they are, so the range from 6 to 10 behaves exactly as before. That includes 10, where all five stars become star_full_2. Some other scripts are getting similar local-name cleanups at the same time. I only need to make sure the old name doesn't appear anywhere else in this method. A test should check that grades 6, 7 and 10 give the same sprite pattern as before.